The balance chart breaks when every balance in the search results shares the same whole-number part. The vertical range is then zero, and the pixels-per-unit scale becomes infinite or undefined. The chart should still draw in that case, as a flat line along the top grid line, and not produce nonsense coordinates.

At present PicResizeHeight is PicResizeWidth divided by (DrawMax - DrawMin). DrawMax and DrawMin come from receivedSearchData. The comment says that balances from 100 down to 50 over 232 pixels give 4.64 pixels per unit. When all balances share the same whole part, DrawMax equals DrawMin and the division is by zero. In double arithmetic that gives Infinity, or NaN if the numerator is also zero. Those values then feed the float point coordinates of the curve, and drawing with them probably fails or goes wild.

The smallest fix is to guard this one expression and use a scale of 0 when the range is empty. With a scale of 0, every point's offset from DrawMax probably collapses to nothing, so the curve sits flat on the top grid line. The alternative is to pad DrawMax and DrawMin in receivedSearchData. That would also change the axis labels and the other users of those values, so I'm leaving it alone. I'll note the behaviour in a comment. A test should cover a data set with identical whole parts and check that all computed y-coordinates are finite and equal to the top line.